A BT terrain layer gives wrong height values when a line has already been drawn. If a line is first read for display and its native values are then requested for the same line at the same scale, the heights that come back do not match what the file holds. Queries that follow a redraw, such as elevation lookups or analysis, can therefore return wrong heights. Reading native values must give the stored heights whether or not that line was just drawn.

The BT layer keeps a per-line cache: a `shortRow` buffer for two-byte samples, plus `cachedLineNo` and `cachedScale`, which record which line the buffer holds and at what scale. `ReadLineBytes`, the display path, and `getNativeLine`, the value path, both appear to use this cache. The likely fault is in how the two paths share it. After `ReadLineBytes` fills the cache for line 0 at scale 1.0, `getNativeLine` sees a matching line number and scale and reuses the buffer. But what the display path leaves there, or how it marks the buffer, probably differs from the raw heights the native path expects. So the second call returns stale or wrongly converted values instead of reading the file again. I still need to check exactly which part of the cache state diverges before I change either path.

I want a fix that makes the cached row mean the same thing to both readers. That means the raw stored heights, with any scaling or conversion for display applied afterward. The alternative is to have `getNativeLine` ignore the cache and always re-read, which throws away the point of caching. Edge cases I need to keep in mind: BT data is stored column by column, so one line takes one sample from each column. There may also be a four-byte or float sample width alongside the two-byte `shortRow` path, which probably needs the same treatment.

The test should build a tiny file by hand. It needs a 256-byte header followed by a 2 by 1 grid of two-byte heights, 5 and 9, stored column-wise. The layer's private fields are set so that nothing is cached yet. The test calls `ReadLineBytes` first, then `getNativeLine` for the same line, and asserts that the output is exactly 5 and 9. The class summary should also mention the BT case.